Distance searches along the segment graph give wrong results around branches and when looking backward for a target. The forward probe looks down the first successor twice and never follows the second one. The backward probe follows the first successor instead of the second predecessor. The backward target check tests the forward range of the segment. Track distances near junctions and backward target distances should be correct, because stopping and spacing rely on them.

In getDistanceForward, when a segment branches, the code probes the `brunch` segment (found above this point) and then looks up `brunch2` using `seg.segData.n1` again. So the second successor, n2, is never examined, and the min over the main path and the two probes can miss a nearer object on the other branch. In getDistanceBackward the second probe `pre2` is looked up by `n1`, a forward neighbour, next to `pre` which uses `p1`. It should use `p2` so both predecessors are searched, each entered at its `segData.end`. A third bug sits in the backward target check. It requires `target_pos >= start`, `<= seg.segData.end` and `pos_temp <= target_pos`, which is the forward window. Moving backward, the valid window is `target_pos` between `seg.segData.start` and `start`, with `pos_temp >= target_pos`. The distance formula `distance + start - target_pos` already assumes this, and with the old bounds it could go negative or never fire.

Each fix is a one-identifier or one-condition correction, so nothing else needs restructuring. When n2 or p2 names no segment, Find returns null and the probe is skipped as before. Tests should build a junction with a vehicle only on the n2 branch and expect it to be found forward. They should do the same on the p2 side backward, and place a target behind the vehicle inside the segment to check target_pos_distance.